Type names written inside converted code text, such as "New Dictionary(Of String, List(Of Integer))" or "Implements IComparable(Of T), IDisposable", keep their .NET names and produce invalid Java. They should become their Java equivalents, while members like "a.List" and identifiers like "MyList" stay untouched. The converter also needs to know which .NET interface kinds a type implements.

The JavaTypes table in _g1199 already maps names like Hashtable and Exception, but nothing applies it to free code text. Implements clauses also fall outside it, because IComparable, IDisposable and IComparer have no entries. I am adding those three, with both short and qualified keys, and writing a rewrite over the code string. It skips entries whose key equals the value, and it skips a key whose last part never occurs as a whole word. Each match goes through the existing whole-word search, and any hit that sits after a '.' is passed over, since it is a member access. After each replacement the index moves past the inserted text, so a Java name is never matched again.

For interfaces I record a kind keyed by the last part of the name, so a qualified name counts the same as the short one. Any type argument count above zero picks the generic kind, and an unknown name adds nothing. The tests should pin down nested generics, comma-separated Implements lists, and the member/identifier cases left alone. They should also check that the kinds set stays at two when an unknown interface is passed.